JDateTime has accessors with unclear single-glyph names that duplicate utcNow and localDateTime. They are hard to read, search and type. Callers should use the readable names and the duplicates should go, so the time helpers have one clear name per concept.

Today JDateTime has a static property ࢼ that returns utcNow. It also has two instance properties, ࢧ and ࡼ, that both return localDateTime. They sit next to many readable aliases such as current, instance and Value. Code like MemberViewItem reads JDateTime.ࢼ and then subtracts .ࢧ values, which tells a reader nothing. I would rather delete these three members than mark them obsolete. That way any remaining use fails to compile and has to be fixed, instead of lingering. The readable properties they forward to already exist, so behaviour is unchanged.

Every caller needs updating first. MemberViewItem should use utcNow and localDateTime. The same cleanup applies in sibling helpers, for example MoDateUtil.ࡌ becomes worldTime. I still need a project-wide search for uses of ࢧ and ࡼ on JDateTime values. A test should confirm that the membership-minutes calculation gives the same results across its 43200-minute boundary.